Clean up the camera and guiding code so it behaves exactly as it does now, but without leftover state and copy-pasted logic. Some fields are written and never used, and the autofocus and manual focus paths each carry their own copy of the same star-window setup.

In this class, `posStep` is only reset to 0 when `buttonPos` moves `camPosStatus` from 0 to 6000. `reposShift` is only assigned from the measured x and y just before `calcCorrection`. I still need to confirm that nothing else reads either field; I expect nothing does. If so, both fields and their writes can go. The `buttonPos` branch then shrinks to a single assignment, so its braces go too. The offset passed to `calcCorrection` and `sendCorrection` does not change.

Alongside this, the focus code has the same steps twice. Both places find the brightest star in `focusMem` and size and clamp the camera's `SubWin` from `numFocusSize`. The manual path also calls `StarMeasure.Brightest` a second time for the same point. I will pull this into one helper that returns the star, and measure at that star. A test should check three things: the 0→6000 transition on `buttonPos`, the correction sent for a given offset, and that the sub-window is clamped inside the frame near its edges.